The Shelly command that switches an output on and then back off after some seconds is called "Timer". That name reads like a delay or a countdown, not like "on for a while". The command should be named for what it does, so that rule authors are not misled.

Today the switch in ShellyEngine maps ShellyCommandKind.Timer to a ShellyState that is on, with TimerSeconds clamped to at least 0.1 seconds. After that, wunsch.AusUm is set to Uhr() plus those seconds only when the kind is Timer, and cleared for every other kind. The behaviour is fine. The name is the problem: "Timer" does not say that the output goes on now and off later. I rename the enum member to OnFor, which describes that. I keep the semantics exactly as they are, including the 0.1 s floor and the rule that any other command clears a pending switch-off. I also update the comments so they refer to OnFor.

The enum lives elsewhere, so the definition and every user of it have to change together. That probably includes rule editors, summaries and tests. Rules are saved with enums written by member name, so a saved "Timer" would no longer deserialize. That needs a look, perhaps an alias or a migration. A test should check that OnFor 5 s sets AusUm to t+5 s, that 0 s is raised to 0.1 s, and that a later On clears it.